The coin-count animation in the player info panel has two problems. Its run length depends on frame rate instead of lasting Duratoin_AddCoin seconds. It can also fail when the item's own object is active but a parent is hidden. The count-up should take the configured time on any device, and it should never break on a hidden panel.

Today the coin animation guards with gameObject.activeSelf before starting its coroutine, and then counts down `duration` and `creatCoinInterval` by Time.fixedDeltaTime inside a WaitWhile predicate. That predicate is evaluated once per rendered frame, not per physics step. So the countdown shrinks by a fixed amount each frame, and the real time depends on frame rate. Subtracting Time.unscaledDeltaTime per check makes it last Duratoin_AddCoin real seconds at any frame rate, and it also keeps running when timeScale is 0, which is probably what UI wants. Time.deltaTime would stall a paused UI. The activeSelf check misses the case where a parent is inactive, and a coroutine will not start there. activeInHierarchy covers that case and falls back to setting Label_Coin.text directly.

The same fixedDeltaTime and fixedUnscaledDeltaTime pattern shows up in ExpAnimation, CoinAnimation, UIPreloading and the close animation in UIWindowBase, so I'll switch those together. A test should check that the coin label ends at the target after about Duratoin_AddCoin seconds at different frame rates. It should also check that calling the method with an inactive parent sets the text immediately and throws no error.